The HUD sprite setup is full of redundant casts, such as `(float)512.0f` on values that are already float literals, and `(float)1024` or `(float)960` where the int would convert on its own. They add noise and suggest a conversion that does nothing. The values should read plainly and render exactly as before.

In the pause menu setup, each sprite (modelNamePauseResume, modelNamePauseReturn, modelNamePauseKitty) sets `info.SprParam.UVSize = (float)512.0f`. The `f` suffix already makes the literal a float, so the cast changes nothing and only clutters the code. The same pattern shows up in the pause button, the stomach/score view sprites and the title background. In the title background the casts wrap integer literals passed to `UVSize` and to the `Vector2` constructors. C# converts int to float implicitly, and 960, 544, -544 and 1024 are all exact in float, so the values stay the same.

I'm dropping the casts rather than adding a helper or constant. This is cleanup with no behaviour change, and pulling out a shared UV-size constant would be a separate decision. The flipped V axis in the title view (UVTopLeft 544, UVWH height -544) keeps its sign and its comment. After the edit the build should compile cleanly, and the HUD sprites should still show the same regions of the texture, not flipped and not scaled.